The Grid tests build their project folder by hand: they create the folder, write an empty .sef, and copy the schema from the template. After opening, they assume the Application tab is showing. Later modules add tabs after it, which breaks that assumption. The tests should set up projects the shared way and show the Application tab explicitly.

Right now `Write` builds the "Grid" project directory itself. It calls `ProjectDir`, creates the directory, writes an empty Grid.sef, and copies PDP_Config.xsd from Engineer/_Template. Only then does it write the test's PDP_Config.xml. That setup copies what a new project needs, so it goes stale whenever the template gains files. I'd replace it with the harness's `NewProjectDir("Grid")` and keep only writing the config and returning the .sef path. I should check that `NewProjectDir` creates Grid.sef under that name, because `Write` still returns that path.

The open helper then relies on which main tab is selected after `OpenProject`. Later modules add tabs after Application, so the selected tab can be something other than Application. Then the Application controls the tests reach may not be in the state they expect. So, after a successful open, I select the tab on the UI thread the way a user would. I find it in `MainTabWorkspace.TabPages` by its "Application" text using `Single`, which throws if the tab is missing or appears twice. That needs `System.Linq` and `TabPage` in scope, and that still needs a look. The existing tests should pass unchanged.